The player test for scapegoat movement, blood damage and potion capping heals by calling GameManager.LifePortion directly. That skips the real pickup path, where a potion is dropped when an enemy dies and the player walks into it. The test should heal through an actual dropped potion. It should also check that the heal sound plays and that the potion disappears once drunk, so a broken pickup is caught.

Right now ScapeGoatMovesThePlayerBloodNeverKillsAndPotionsStopAtFullHp calls s.gameManager.LifePortion(1), then again with 5, and only checks gauge.fillAmount. None of the trigger logic that players actually hit runs. That logic is the potion's OnTriggerEnter2D, which checks the Player tag, calls LifePortion(heal), plays SoundManager.Heal and destroys the object. I'll add a small static helper that builds a Potion prefab with a CircleCollider2D and the pickup component, then sets its heal. It makes a Killed object with all three portion slots pointing at that prefab, so whichever one gets picked is the same. It places the Killed object on the player, seeds Random with InitState(12) so the drop is deterministic, and runs the host for two frames. Two frames probably gives Start time to find the GameManager and the trigger time to fire. I'm not using a bare Instantiate because going through Killed also exercises the drop itself.

After the first drink, the test should assert three things. The gauge should read 0.5005, s.sounds[8].playCount should be 1 (I take that to be the heal sound), and GameObject.Find("Potion(Clone)") should be null. The second drink with heal 5 still needs to cap at full HP before the blood-damage check. The StageTests prefab for OneUpMaker also needs the collider and component so its potions stay pickable.